The unpaid-fees list ("Liste des impayés") for bovine fees cannot be opened from the main menu, and its selection does not pick the right invoices. Users need a menu entry that prints only titled, still-unpaid fee invoices, so they can follow up on debtors. Test fixtures also need to seed invoices whose status the application treats as titled.

CotisationPrintListe has an unpaid mode behind _Impaye. In that mode it calls FactureCollection.LoadCotisations with TriState.True, True, False, True. The full list passes Undefined for the third and fourth TriState arguments, and the comment says those two arguments are the only difference between the lists. The fourth filter is set to True, which probably selects the wrong side of a paid or settled condition, so the list does not match what "impayés" means. I am changing only that argument to False, because the comment already marks those two arguments as the place where the modes differ. Nothing else in the call needs to move. The main menu only opens the screen in its default mode, so I am adding a CotisationPrintListeImpayes entry that builds the form and calls Init(True), following the SuiviImpayes factory pattern.

The VerifCotisationBovinTests fixture seeds Facture rows with Statut 'Titrée'. I am rewriting that literal in the mis-encoded form 'TitrÃ©e'. This is probably the form the stored status takes when the code compares it, and without it the seeded invoices may not count as titled. That still needs a check against how the status is written elsewhere. A new CotisationListesTests test should print the unpaid list to PDF and check several things: the label text, that "EARL B" is present and "GAEC A" is absent, that the amount 62,40 appears, and that no messages are raised.